The tree view has two defects. Hiding a node's checkbox does nothing, because the node keeps the state image it already had. The owner-draw path that measures node text with GDI handles fonts badly. It deletes the font that was selected in the device context beforehand, and it never frees the font it creates. This leaks GDI handles and can damage the Graphics' DC on every paint. Both should behave correctly, including on Mono.

In the routine that sends TVM_SETITEM with TVIF_STATE and a TVIS_STATEIMAGEMASK state mask, the state value is copied from tv_item.State. That just writes back the current state image index, so the checkbox stays. Setting the state to 0 under that mask clears the state image, which is the point of the call. The other copied fields stay as they are.

In the drawing code, when m_useGdiPRendering is off, DeleteObject(SelectObject(m_hdc, font.ToHfont())) deletes whatever font the DC held before, which this code does not own. It also leaks the HFONT from ToHfont, once per node per paint. I want to keep both handles. I will select the node font, remember the previous one, and in the finally block select the previous font back before ReleaseHdc. Only after that do I delete our HFONT, never while it is still selected. I tie the delete to oldFont being non-zero rather than to hFont. On Mono the native calls are probably missing, so ToHfont likely returns the Font's own handle and DeleteObject is not there. Keying on a successful select avoids deleting a handle we don't own. It also skips the cleanup if an exception hits before the select. A test should paint many owner-drawn nodes and check that the GDI object count stays flat and that later text on the same Graphics still renders. A second test should check that hiding a checkbox removes the state image.